The threshold-fixing screen decodes each "Порог фиксации" answer and then runs the rows through the generic DriverResults post-processing before pairing value with scaler. Because of that, thresholds may not come out scaled by their own registers. The screen should pair value and scaler from the answers exactly as decoded.

The tests need to cover this. They should read value and scaler registers from the simulated meter and check that the threshold shows as 230 В. That check needs the unit table and encoding set up in every meter test, not only the measurement tests.

Today the MeasurementTests constructor registers the code-page encoding provider. It also copies valuesForPhysicalUnits.xml into a "program" folder and points BasicClass.pathExecFile at it, since the unit table is read from pathExecFile plus that file name. That class also has a private Rows helper that builds a resultRead per answer using the class-specific decoder, skips answers with no decoder method, and passes the list to DriverResults.riverResults.

A threshold-fixing test in another test class needs the same unit table, because it asserts the unit "В". It also needs the raw decoded rows, because riverResultsThersholdFixing does its own pairing. The app screen is changing to match: it now passes DecodeRows output, without riverResults, to riverResultsThersholdFixing. So I am moving both pieces into the MeterTest base class. The raw decoding becomes an internal static RawRows that mirrors DecodeRows and stops before DriverResults. MeasurementTests' Rows then reduces to riverResults over RawRows, so its behaviour should stay the same.

Copying the file in the base constructor runs for every test class. Passing true to File.Copy makes the repeated copies overwrite cleanly. The destination uses a hard-coded backslash to match how the library builds the path. It is probably worth checking that the "program" folder exists in the output directory.

The new test should pin down three things. It writes a value register and the matching scaler register. It expects exactly one paired row, keyed by the "02" scaler command. That row should read 230.0 with type "В".